The neutral territory view has two problems. First, it crashes when a role's hero list names a hero id that isn't in the bag, because a null entry ends up in the hero list and later code reads its data. Second, the accumulated production shown per fief undercounts: fiefs with a Production under 60 show no gain at all. Both should behave sensibly.

Right now the loop over role.Heros.Values looks up each id in UIDataManager.Instance.Bag with Find and adds the result to the list whether or not it was found. A missing id therefore puts null in the list, and the code further down that reads lvData on each entry throws. The plain fix is to add an item only when Find returns non-null. That shrinks the list, so count comes out smaller. I still need to check that anything indexed by count, such as the hero slots, handles fewer entries than there are ids.

The yield calculation does Production / 60 * minuteSpan in integer arithmetic. The division happens first, which throws away the remainder: 100 becomes 1 per minute, and anything under 60 becomes 0. Multiplying by minuteSpan before dividing by 60 keeps the precision and still gives an int. I'll apply the same order to all three Type cases, including num3 for type 1 even though it isn't displayed, so they stay consistent. Overflow from Production * minuteSpan is possible in principle if minuteSpan grows very large; I should confirm the realistic range. Tests should cover Production 30 over 2 minutes giving 1, not 0, and a role with an unknown hero id rendering without an exception.